In both constructors of EvvoTor_SubSysCollection, the local database handle is named `bd`. That reads like a typo, and it does not match the usual `db` abbreviation. It makes the code a little harder to scan and search. Rename it to the conventional name in both constructors. Nothing should change in behaviour: the same queries run, and the handle is opened, closed and handled on error as before.

Both constructors create a `myDb` from `dbFileName` and store it in a local called `bd`. They call `Open` outside the try block, run a `SELECT` against SubSys inside it (either all rows, or the split on `SubSys_ID` chosen by `bOwn`), close the handle in `finally`, and then pass the buffered rows to `init`. The name `bd` is almost certainly a transposition of `db`. Anyone grepping for database handles or reading quickly will trip over it. The fix is purely cosmetic: rename the local to `db` at every use in both constructors, meaning the declaration plus the `Open`, `Query` and `Close` calls.

I keep everything else as it is: Open stays outside the try, Close stays in finally, the query strings are unchanged, and `init(Q)` still runs after the handle is closed. The comments describe that ordering, so they remain accurate. A local rename carries no risk of clashing with anything outside the method. I only need to make sure no other local or parameter in these constructors is already called `db`. A test would only need to confirm that construction with and without `bOwn` still returns the same rows as before. Since behaviour does not change, a successful build is the main check. The other files changing alongside this probably apply the same renaming, and they still need a look.